Saving a valid medical record through the editor view model should work in tests that run without WPF, so the save path can be exercised against the real services. Today it does not, because Save itself references WPF message-box types. The warning shown for invalid forms must stay exactly as it is.

When HasErrors is true, Save in MedicalEditorViewModel calls System.Windows.MessageBox.Show inline, with the "Please fix the highlighted fields before saving." text and a Warning icon. Otherwise it saves and calls _nav.OpenMedical(). The WPF types are referenced in the body of Save itself. My understanding is that when the runtime compiles Save it probably tries to resolve those types, so even a valid save can fail where the WPF assemblies are absent, as in a test host. I would rather not add an abstraction or inject a dialog service just for this. Moving the call into a small private static method keeps the WPF reference out of Save, so it is only resolved when that method actually runs.

The MemberEditorViewModel had the same problem, with both a validation warning and a roster-limit message. The same split is already applied there. Invalid forms still need WPF, so tests should only drive valid saves. A test should pin down that a valid save in the medical editor persists the record and navigates to OpenMedical.